The player's main form works, but parts of it are hard to read and maintain. The timer that drives the progress bar, time label and lyric scrolling uses meaningless local names such as num, num3, num4 and num5. BASS is initialised with a hex literal for the sample rate. An empty catch holds a pointless console write, one volume call has a redundant cast, and the clipboard pre-fill uses a throwaway local. This code should read clearly, with descriptive names and plain values, while playback, seeking, volume and lyric behaviour stay exactly as they are now.

The timer handler reads the channel position and length. It computes the progress-bar value as a long, in timeProgress.Maximum * pos / length. It converts both byte counts to seconds for labTime and adds the LrcTime setting to get _current. Inside the lyric panel delegate it finds the line whose time window contains _current and computes a vertical shift that centres that line. It then moves every label by that shift, or by a fraction of it when the move is a small upward one. All of this works. The trouble is the locals: num3, num4, num5 and num stand for progress, total seconds, current seconds and shift. The nearby comments already explain these meanings, so a reader has to match each number back to its comment.

I will rename the locals to progress, total, now and shift. The arithmetic stays the same. That includes the integer division shift / (10 - LrcSpeed), the 120 px threshold, the shift != 0 guard and the "MMSS" formatting. The long comment above the Location assignment names the variable, so it has to say shift as well, or it will point at a name that no longer exists. The numbers in that comment, -60 and LrcSpeed 4, stay valid once the name is changed.

I will also write BASS_Init's sample rate as 44100 and not 0xac44. The two are the same value, and the comment already says 44100 Hz, so I only need to reword it so it no longer mentions the hex form. The catch around the lyric update currently calls Console.Write with an empty string, which prints nothing. Removing it leaves an empty catch that still swallows the exception as before. I am not changing that handling here, because doing so would change behaviour. In the volume call, the cast of _currentVolume to float before dividing by 100f is redundant. Dividing by a float literal already promotes the operand, so 50 still becomes 0.5. The clipboard pre-fill can assign Clipboard.GetText() straight to txtSearch.Text.

The code suggests another route: adding named constants or helper methods for the rate, the volume scale and the scroll step. I am keeping this pass small and purely local. Renaming and removing no-op code is easy to check line by line. Adding new abstractions across the form would widen the review for little gain.

The same cleanup runs through related files. One renames process to progress in timeProgress_MouseUp. Others replace value / (float)100 with value / 100f, drop UseProxy == true and a redundant ? true : false, remove a stray semicolon after a foreach, and inline temporary copies of task and TaskIntPtr in the download loop. Each of these should also compile to the same behaviour. The download-completion delegate needs care: data was just an alias of the captured task, so using task directly refers to the same object.

Since nothing is meant to change, any test should pin the observable outputs:
- The progress value for a given pos and length, such as Maximum 1000 at 2,000,000 of 8,000,000 giving 250.
- The labTime text.
- The per-tick label offsets for a given shift, EnableLrc and LrcSpeed.
- The volume passed to BASS for a stored 0 to 100 value.
- Seeking to 50 s from value 250 of 1000 on a 200 s track.

Checks that BASS still initialises at 44100 Hz, and that the clipboard text still pre-fills the search box when chbCopy is checked, round this out.